Each UI panel picks its own window id for the shared "ShowUIToScreen" event and for the open and close animation events. It takes that id from its own enum: ED, CVointUIID, eUIID, EUI, CCUIPanelId. The VIP panel even uses an event-id enum member. Because the ids are scattered across unrelated enums, it is hard to keep them consistent or to check which panel owns which id. Every panel should get its id from one shared source of window-id definitions.

The VIP panel decides whether a "ShowUIToScreen" event is meant for it by comparing the first parameter with (int)ED.Evt_VipPanelUILogic. It passes that same value to "str_open_ui_animation" and "str_close_ui_animation". ED appears to hold event ids, not window ids, so the panel's identity depends on a value whose meaning is unclear. Charge, chat, rank, exchange, message board and several other panels have the same problem, each with its own enum. I want all of them to read from CUIIDDefine, which means putting UI_VIP_PANEL_ID and its siblings at every comparison and dispatch site. I don't want to add yet another cast enum.

The dispatch sites and the listener must agree on the number. The code that fires "ShowUIToScreen", and whatever handles the animation events, probably needs to move to the same constants, and I still need to check those. If the new value differs from the old enum value, any caller left unchanged would silently stop opening the panel. The checks should confirm three things: the VIP panel initialises only for UI_VIP_PANEL_ID, it ignores other ids, and its open and close animations fire with that id.